When users quickly click through several WSUS updates, the details side pane can end up showing the rows of an earlier selection. A slower query that finishes late overwrites the newer one. The pane should always reflect the most recently selected update.

PopulateDetailPaneAsync sets the title and starts FetchContentLocationsAsync. It then awaits GetItemDetailsAsync and afterwards clears DetailGridItems and fills it with whatever came back. Nothing links that result to the current selection. If the user selects update A and then B, and A's query returns last, A's rows replace B's, while the title already says B. The pane then shows mismatched, stale content.

I plan to keep an integer generation counter on the control. It increments at the start of each populate, and after the await the method returns if the counter has moved on. This matches the approach the companion details view takes for the same race. It is lighter than threading cancellation tokens through the fetch helpers, which would need more work at the call sites. The earlier fetch still runs to completion, but its result is simply discarded.

Because the continuation resumes on the UI thread (ConfigureAwait(true)), the counter needs no locking. Anything else in the method that runs after later awaits probably deserves a check too.

A test should start two populates where the first resolves last, then assert that the grid holds the second update's items.